The per-table badge command helper inside StreamApp keeps its table badge in a field called `captured`. That name misleads: it suggests a screenshot or a closure capture, but the field is simply the badge these commands act on. It is confusing next to methods like CaptureTable. The field should be named for what it holds, so the command handlers read clearly. Behaviour must not change at all.

BadgeCommands holds a window handle, a TableBadge, and the BadgeSweep whose owner does the real work. Its handlers all go through the badge field. CaptureTableAsync passes its Table to owner.CaptureTable. ShowTable and ShowTableOnly queue it for showing, one with false and one with true. SaveTableHand passes its Table to owner.SaveHand unless the provider is Streamlabs Desktop. OnDrag sets Dragging, calls DragMove on its Window, and recomputes OffsetX and OffsetY from the native bounds and the DPI. The field is called `captured`, probably a leftover from when these handlers were lambdas closing over a local. Inside a class that also has CaptureTable and CaptureTableAsync, "captured" reads like the result of a capture, which it is not.

I'll rename the field to `badge`, because that is exactly what it is. I considered renaming the capture methods instead, but they really do capture the table, so the field is the misleading part. Every use in the class moves to the new name, including those inside the one-line try block in OnDrag, so nothing points at the old name.

The field is public, so code outside the class may assign it. Wherever BadgeCommands instances are built or populated still needs a look, and those sites must set `badge` as well. The build will catch any reference I miss. No test needs to pin down behaviour beyond confirming that the capture, show, save and drag actions still act on the same badge and its Table.